When a race is killed, the player gets nothing. The revive manager is only a stub that throws. While revives remain, the revive buttons should appear. Once every revive is used, or after a revive is declined, the finish window should appear so the run can end properly.

Right now ReviveManager only has a static Instance that nothing assigns. Its HideAndShowFinishWindow throws NotImplementedException. GamePlayManager.GameOver is about to call into it after CurrentRace.Kill(), and ReviveCar is about to hide the offer after a successful revive. So the manager needs to register itself in Awake. It also needs an entry point that asks the race whether a revive is still possible and a way to hide the buttons again. I'll hold the revive buttons and the finish window as inspector references and toggle their active state. The race already tracks revive counts, so I won't keep a separate counter here.

The check I plan to use is CanRevive(ReviveReason.VideoAd) returning AllUsed. Any other status shows the buttons. That assumes AllUsed is the only status that should skip straight to the finish window, which I still need to confirm. HideAndShowFinishWindow should hide the buttons first so both never show at once. A test should pin down that the finish window opens once revives are exhausted, and that the buttons show while revives remain.